In the special boss realtime battle view, the view never reacts when the model executes the push-power command, so power pushes do not show up on screen. The view should respond to that command the same way it already responds to the other boss-battle commands.

Right now Bind in BattleSpecialBossRealtimeViewBase calls base.Bind() and then binds HidePanelCanPickCommand to HidePanelCanPickExecuted twice in a row. After that it binds LoadPanelsForTeamsCommand and ShowPanelCanPickCommand. Nothing subscribes to BattleSpecialBossRealtime.PushPowerCommand, so PushPowerExecuted never runs. The doubled line looks like a copy-paste slip: the second binding was probably meant to be the push-power one. It probably also makes the hide handler run twice per execution, which could cause odd animation behaviour.

I'll fix it by turning the duplicate into a BindCommandExecuted<PushPowerCommand> call with PushPowerExecuted as the handler, rather than adding a new line and leaving the duplicate. That binds each command once and matches the pattern of the other bindings. I still need to check that PushPowerExecuted exists in this class with a matching signature. A test should confirm that executing PushPowerCommand calls PushPowerExecuted once, and that HidePanelCanPickExecuted now fires only once per command.